The scene as built for the tests does not behave the way the panel does for a real user. Typing in the image's name field changes the user's own stored name (PlayerPrefs "name") instead of the selected image's name. The panel's buttons, such as apply copyright to all, GPS copy/paste, audio browse/play/stop and the calendar buttons, do nothing when clicked by name. Clicks in the colour picker's area and bar do not pick a colour. The file-not-found message sits outside its dialog. Tests that drive the panel like a user need all of this to work.

Right now `BuildGalleryForm` takes `ui["nameInputField"]` and parents it under the `GlobalConfig` object. So the field that sits in the image panel is really the user's name field. Typing an image name there writes the stored user name, and the image keeps whatever name it had. The description field already goes under `GrayOutButtons`, the panel. The `CsvManager` gets its own child fields. The name field should follow the same pattern: parent it to `GrayOutButtons`. `GlobalConfig` still needs a `nameInputField` of its own, so I give it a fresh child `TMP_InputField` the way the csv fields are made. That keeps the user's name beside the e-mail field and leaves the PlayerPrefs key alone.

For the colour picker, `PickArea` and `PickBar` get a `RawImage` of 256×256 and 20×256, and nothing else. Both components probably keep a private `indicator` RectTransform that they move to show the picked spot. With nothing assigned, a click either fails or moves something it shouldn't. I add a child "indicator" `Image` to each. I anchor it at the lower-left corner, because the pick position is measured from there, and give it a small 4×4 size. Then I set the private field by reflection. I could make the field public or add a setter in both components. But the scene builder is the only place that needs this, and reflection leaves their API as it is. The risk is that `GetField` returns null if either component names the field differently. That would throw at build time, which is loud and easy to catch. I still need to check that both classes really declare a non-public instance field called `indicator`.

The panel's buttons are declared on the panel, `GPSPasteManager` and the audio player, but no click listeners are wired to them. The existing tests reach the jobs by method name ("click SetDefaultTimeAndDate"). A user presses `applyCopyrightToAllButton`, so the button itself has to act. I pair each button with its job in one table and loop `AddListener` over it. That is shorter than eighteen separate lines and makes a missing pair easy to spot. The pairs cover:
- the apply-to-all buttons, which go to `LocalGallery`
- GPS reset and open-in-browser
- GPS copy and paste
- background and voiceover browse, close, play and stop
- the three calendar buttons

The voiceover close job is called `ClearVoiceoverdAudio`. The reason for that spelling is unclear, but it is the method that exists, so I use it as is.

The project-manager section already moves the save-before-new buttons into their dialogue. `MenuHandler.fileNotFoundText` needs the same treatment and should sit inside `fileNotFoundScreen`. Then the missing file's name shows, and hides, together with the dialog.

Things to watch: every button in the table must be non-null when this runs, or the loop throws at startup. The calendar jobs resolve `Get<Calendar>()` more than once, which should be harmless if `Get` returns the single instance. Other files probably need small matching changes. That probably includes the `public` declaration of `GlobalConfig.nameInputField` and the panel button fields, and I should confirm those.

The test should act as a user would. It sets the name field and checks that `images[0].imageName` changes while `PlayerPrefs.GetString("name", "empty")` stays "empty". It clicks `applyCopyrightToAllButton` and checks the copyright on `images[1]`, after a couple of frames in case the apply is deferred. Then it chooses the Snow effect, opens the colour picker, clicks `PickArea` and `PickBar`, ends the pick, and asserts the exact colour, 64/128/128/255, on `images[0].imageEnvironmentEffectColor`.